The scan image-processing setting enum in Norvirex.AppDevKit.Scan is missing many settings that Elravo.ADK (037/048) names, such as sharpness, soft tone, halftone moiré and original-image restoration. Code that receives or requests these settings cannot express them. The enum should cover them without changing any existing values.

The enum currently ends at VerticalShift = 81, with explicit numbers throughout. Elravo.ADK names about two dozen image adjustments that have no member here: background tone and its contrast, deskew and edge-emphasis off, embossed-text handling, dust cleaning, the original-image restoration variants, paper-colour suppression, sharpness, soft tone and others. Those settings currently have no name on our side. None of them means the same thing as an existing member, so aliasing, which other enums in this sweep use for spelling variants, does not fit. They need new, distinct values.

I append them with explicit numbers starting at 83, so no existing value moves and stored or serialised numbers stay valid. I keep Elravo's exact spelling, including underscores such as BlankPageDetection_On and the OrigImgRestoration_ forms, because matching is probably by name. The descriptor element enum gets the matching subset in the same sweep. A test should check that every existing value is unchanged, that the new values are unique, and that each Elravo name parses to its member.